Record titles are not being computed from the table's notation settings. The detail window's title and each history entry's title should come from the table's NotationExpression and NotationExpression2, evaluated against the record. Today the compiled forms of these notations are never set from the text, so the titles fall back to nothing. They should reflect the configured notation once the tables are loaded.

NotationSetting holds NotationExpression and NotationExpression2 as text, next to two NotMapped properties, CompiledNotationExpression and CompiledNotationExpression2. Its comment says these compiled forms are not tied to the text: setting the expressions leaves them unchanged, and they change only when assigned directly. CombinationMain and HistoryMain evaluate the compiled forms, so after a table is loaded from the database they probably stay null. TableMain's reload already compiles the per-item expressions (CompiledExpression5, CompiledExpression6 and others) in a loop right before building TableDict. The simplest fix is to compile each table's notation in that same pass, calling CalcExpression.GetCompiledExpression on each text. I prefer this to tying compilation to the property setters. It keeps every compile step in one place, it refreshes on each reload, and it avoids compiling while EF materializes entities. I also need to rewrite the NotationSetting comment so it names this load-time compile. One open point: a null expression is passed with the null-forgiving operator, so I should confirm what GetCompiledExpression does with null.

The test needs a migrated database and seeded data. It sets a TableExtra with notations "{Text1}" and "{Text2}", then calls TableMain.Initialize. It then adds a record through EntityAddRemove, fills Text1 and Text2, and reads the notation back from TableDict. Finally it checks that evaluating both compiled expressions on the record with CalcExpression.GetValue gives those texts.